The DOIP interface code that builds the sensor and audio OLED pages, in both portrait and landscape, sets each button's IsCoupled with bare numbers 0 to 3. The comment explaining those numbers is also wrong: it calls 2 "a lone arrow button", when 2 actually couples a button with the one directly below it. Other parts of the project already use OLEDButton's named coupling values. This code should use them too, so that the button layouts can be read without guessing and the misleading comment no longer sends the next person astray. The pages must behave exactly as before.

Right now this interface fills in its OLED pages in four places: the portrait sensor page, the portrait audio page, the landscape sensor page and the landscape audio page. Each starts with a loop that clears every button and sets IsCoupled to 0. It then writes 1, 2 or 3 into specific buttons to build the arrow pairs. The portrait pages only use 1 followed by 3, which are side-by-side pairs such as buttons 0/1, 2/3 and 4/5. The landscape pages also use 2. For example, sensor buttons 0, 1 and 2 get 2, and their partners, buttons 4, 5 and 6, get 3.

The real meaning of those numbers is decided by the partner lookup in the oledtable code. That switch already uses OLEDButton.COUPLE_NONE as a case label. According to its comment, 1 pairs with the next index, 2 pairs with the button directly below (+2 in portrait, +4 in landscape), and 0 and 3 have no partner, with 3 being the second half of a pair. The comment in this file says 2 is a lone arrow button. That is simply wrong, and the landscape sensor page disproves it: button 1 carries 2 and button 5 carries 3, which is exactly the "+4 below" pairing. The underlying problem is that the literals carry no meaning of their own, so a wrong explanation could sit next to them without anyone noticing.

My plan is to replace every literal with the matching named value: 0 becomes COUPLE_NONE, 1 becomes COUPLE_RIGHT, 2 becomes COUPLE_BELOW, and 3 becomes COUPLE_SLAVE. I will also rewrite the comment so it describes only RIGHT, SLAVE and NONE, since those are the only values the portrait sensor page uses. I am reusing the constants the lookup already switches on rather than adding local constants or an enum here. A second set of names could drift away from the one that actually decides pairing, and changing the property's type would ripple into serialization and every other caller. The same substitution is happening in the oledtable page builders and in the prosoft form that clears couples, so after this the whole project speaks one vocabulary.

OLEDButton is reached here only through page button arrays. To name its constants I need a using for be.cyladex.oledtable.oledtable, which is probably the namespace that declares it, since the lookup code in that namespace refers to it unqualified. I should confirm that the new using does not cause any name ambiguity with the other namespaces this file already imports.

The main edge case is the numeric values. The change is only safe if COUPLE_NONE, COUPLE_RIGHT, COUPLE_BELOW and COUPLE_SLAVE really are 0, 1, 2 and 3. Saved table files and any code still comparing against raw integers depend on those exact values. The switch comment strongly implies this mapping, but I still need to read the declarations on OLEDButton. Everything else on these pages stays as it is: the order of assignments, the arrow names, the image names and the text entries. That includes the landscape sensor page, which assigns buttons out of index order.

For tests, I would build each of the four pages and assert that every button's IsCoupled equals the integer it had before: 1/3 pairs on the portrait pages, and on the landscape sensor page 2 on buttons 0–2 and 3 on buttons 4–6. I would also run the partner lookup on the landscape pages and check that index 1 coupled below resolves to button 5, and that a COUPLE_SLAVE or COUPLE_NONE button resolves to no partner. That ties the names to the behaviour they are supposed to describe.